When a player starts a high level from the level-start panel, the game runs the normal energy flow, even though the high-level panel already took the energy. A high-level start should skip that energy flow, use up one of the day's high-level tries, count toward the high-level daily task, and go straight into battle.

Right now the start-button handler plays the click sound, reads UserCurrencyData, and then branches on IsInUnLimitEnergyTime: if that is true it calls StartBattle, and otherwise it goes on to the regular energy handling. It makes no distinction by level type. For a level whose LevelType is High the energy was already spent in the high-level panel, so running this path again probably charges energy twice or blocks the player. It also never records the try or the daily task.

I'll add a LevelType.High check before the unlimited-energy check so it takes priority. It calls UserInfoData.StartHighLevel with m_LevelData.LevelPool, adds a DailyTaskType.HighLevel count, and loads Level.Battle directly. I'm not going through StartBattle because that probably handles the normal-level bookkeeping, and I still need to confirm that. I also need to check that StartHighLevel exists and really decrements the day's tries. A test should check that a high level changes no energy, counts one try and one daily task, and loads battle, and that normal levels behave as before.